The measure-range handling for point and line events in this class decides, per event table, whether to query and process events by measure. That decision is keyed on `EventReferenceOffsetType.NoOffset` or `Station`. It needs to key on `EventReferenceOffsetType.Offset` or `Station` instead, so this code agrees with the current definition of the reference-offset types. Otherwise the wrong event tables get the measure-based treatment.

Right now both the point-event loop (with `PointEventRepository`) and the line-event loop (with `LineEventRepository`) go through each `MeasureRange`. For each one they check `_lrsEvent.ReferenceOffsetType` against `NoOffset` or `Station`. Only when that matches do they build a query, a `QueryFilterClass` in the point case and a route-id `StringBuilder` clause in the line case, and handle events by measure. The set of types allowed into that path needs to be `Offset` plus `Station`. `NoOffset` should no longer be one of the accepted values here.

The edit is narrow: swap `NoOffset` for `Offset` in both conditions and leave `Station`, the query building and the repositories unchanged. The point and line branches must stay in step, otherwise one event shape would be handled differently from the other. Other places across the solution test the same pair of offset types, in relocation, realignment, validation of measure field names and the feature-changed switch. Those probably need a look so the accepted types are consistent everywhere. I also want to confirm that every enum value this touches still compiles. A test should check two things for both point and line event tables. An `Offset` table must enter the measure-query branch, and a table of any other non-Station type must skip it.